In the arena leaderboard population code of PitUI, the local holding each row's ArenaLeaderboardEntryUI component is named `obj`. The name says nothing about what it holds and sits next to `leaderboard_entry` and `entry`. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

Inside the loop that builds leaderboard rows, each instantiated `leaderboard_entry` is parented under `leaderboardEntries`. Its ArenaLeaderboardEntryUI component is fetched into a variable called `obj`. That variable then gets the rank text (zero-based rank plus one, formatted as "#{0} :"), the name, and the score. It also gets `SetCurrentPlayer`, which compares `Session.Instance.PlayerId` with `entry.id` and passes `entry.premiumTime`. With `leaderboard_entry` (the GameObject) and `entry` (the data) both in scope, `obj` is the least clear of the three.

I'll rename it to `entry_ui`, which matches the snake_case of `leaderboard_entry` and says it is the UI side of `entry`. The name is local to the loop body, so only the four uses that follow need updating. Nothing outside this block changes, and the assignments and their order stay the same. This is a pure rename, so a behaviour test adds little. A check that the file still compiles and the leaderboard renders the same rows is enough.